Turning clipboard change events off and quickly back on can leave two polling loops running against the same clipboard. The old loop is still sleeping out its interval, sees events enabled again when it wakes, and carries on. That means duplicate checks and possibly duplicate notifications. Separately, if writing our own data to the clipboard throws, the object stays convinced it is still setting the clipboard. Both should recover cleanly.

Right now, enabling events calls StartTimer outside the lock, and StartTimer starts a task running RunTimer. RunTimer loops for as long as enableEvents_ is true: it calls CheckChangeCount and then waits an interval. Disabling only clears the flag, so the loop exits on its next pass, up to one interval later. If events go off and back on inside that window, the sleeping loop wakes and finds enableEvents_ true again. The new loop started by the re-enable is running too. Now two loops poll changeCount_ and can both report the same change.

I want each loop to know whether it is still the current one. I'll keep a generation counter that StartTimer bumps with Interlocked.Increment and hand the value to RunTimer. The loop then runs only while events are enabled and its generation still matches timerGeneration_. A stale loop drops out on its next pass without any handle to cancel or join. I could have used a CancellationTokenSource per start, but the code already relies on unlocked flag reads in the loop condition, so an int compared the same way fits that pattern with little change. The comment beside StartTimer should explain the handoff.

In the write path, settingClipboardContents_ is set to true before DelayRenderDataObject and cleared after it. An exception skips the clear and leaves the flag stuck. Wrapping the call in try/finally fixes that, and changeCount_ is still assigned only on success. Tests should cover three things. An off/on toggle within one interval must leave exactly one loop calling CheckChangeCount. A throwing write must leave settingClipboardContents_ false. A normal write must still adopt the returned count as the new baseline.